The texting UI code uses cryptic short field and local names: `old` for the previous bubble's actor, `mess` for the resolved dialogue text, `t` for a message parameter, `cor` for a coroutine, and `var` for a stored variable name. These make the grouping, messaging and blink logic harder to read and review. I want these renamed to descriptive names across the texting presenter and its related components, with no change to behaviour.

In `TextingPresenter`, `old` holds the actor of the previous bubble. `ShowDialogueFragment` compares it with the current actor to decide `isOld`, adding a spacer only when the actor changes. `mess` holds the variable-replaced dialogue text, or the menu text when the dialogue text is empty, and it feeds both `actualFragment.Init` and the `TextingData` record. I rename these to `oldActor` and `message`. The field already has a doc comment that calls it the previous bubble's actor, so the new name matches that. Naming the local `message` next to the `message =` initializer in `TextingData` is fine, because object-initializer member names resolve against the type, not the local. Both renames are purely local to the file.

The same cleanup touches sibling components. `TextingMessageComponent.Init` takes `t`, which becomes `message`, and that should be harmless for positional callers. `TapTutorialComponent` has `cor`, which becomes `blinkCoroutine`. `VariableComponent` has `var`, which becomes `variableName`. That one clashes with the `Init` parameter of the same name, so the assignment needs `this.` to qualify the field. I would probably check whether any caller passes `Init` arguments by name. Nothing about the logic changes, so there is no new behaviour to test. Compiling, plus a quick run through a texting sequence to see grouping, spacers and variable updates, is enough.